In the Linux connection setup code, two local names mislead readers. A flag called abortedBeforeLifetime is set to true just before validation and lifetime creation. From then on it means "a failure should tear down the transport." The name suggests the opposite timing. The setup cancellation token is called token0, which says nothing about what it is. The names should describe what they actually govern. Reviewers then will not misread which failures trigger cleanup, and will not confuse the setup token with the caller's token. Behaviour must not change.

In the connect path, the method links the caller's token to the stop signal, takes the gate and starts a try block. A boolean starts false. It flips to true only after the early checks and the options capture, right before Validate(options) and the creation of _lifetime. The catch block checks it and, only when it is true, runs CleanupTransportAsync, logging any cleanup error. The comment next to the assignment says it plainly: only failures from here on tear things down, and a rejected call must not clean up the connection or recovery that made it fail.

The flag's current name, abortedBeforeLifetime, says almost the reverse. It is set just before the lifetime source is created and stays true through the whole rest of setup, including after _lifetime exists. It does not record whether something aborted before the lifetime. It records whether a failure at this point should trigger teardown. Someone reading the catch block could easily conclude that cleanup runs for early rejections, which is exactly what the comment forbids. I want to rename it tearDownOnFailure so the catch condition reads as its own explanation.

The second problem is token0, the token from the linked setup source that combines the caller's token with _lifetime and cancels after three minutes. Every setup step uses it: device listing, pairing, forwarding, ping, opening the session, phone verification, network start, route verification and PublishConnected. The name token0 makes it look like a variant of token, which makes it easy to pass the wrong one by mistake. Calling it setupToken makes it clear that these calls are bound by the setup timeout and the lifetime, not just the caller. I am leaving token itself alone, since it still carries the linked stop signal used for the gate wait and the early cancellation check.

I have considered restructuring instead, for example moving cleanup into a nested try around the post-validation section so no flag is needed. That would change the control flow and the exception paths in a method that already has carefully ordered cleanup and logging. The point here is readability without any change in behaviour, so pure renames are the right size. The same kind of naming pass is happening elsewhere in the project: the transport failure counter, the download queue in the traffic graph, the transform scope in the signal indicator and the sharing and receiving tuple in the nearby network. I am keeping this file to local renames only.

On edge cases, nothing moves. The flag is still assigned at the same point, so a call rejected by the early checks still skips cleanup. Cancellation before the gate still throws before the try block. Every use of token0 has to be replaced, because a missed one would not compile, so the compiler catches omissions. I also need to make sure no other usage inside the method, past the catch, refers to either old name.

Tests should pin down the behaviour the rename is meant to make legible. A connect call rejected before the teardown point must leave an existing connection and its recovery untouched. A failure after the flag is set, such as a non-cellular ping result or a route verification failure, must invoke transport cleanup. Setup steps must observe cancellation from the three-minute setup limit as well as from the caller.